The progress window constructor in clsProgress names its local `node2`, which says nothing about what it holds: the descriptor handed to the progress window. This cleanup renames it, along with similar unclear names and redundant casts elsewhere, so the code reads clearly without changing any behaviour.

In the clsProgress constructor, a local named `node2` gets the result of `GetProjectNode(dtmId)` from the project. If that is null, the local falls back to the `pwdo` object itself. It is then passed as the descriptor argument to `BeginShowNonModalProgressWindow`. The name `node2` is misleading. There is no first node, and the value is not always a project node; it may be the device object. What the local really is, in every case, is the `IQuaneVelDescriptor` the window is shown for. So I'll call it `descriptor`.

This is a pure rename. The null check, the fallback and the call stay exactly as they are. The handling of a null `IAsyncResult` is also unchanged, so nothing new needs a test. At most, an existing check that a progress window still opens for both an unknown and a known dtmId is worth keeping. The same tidy-up goes through related files: names like `n`, `protid`, `state12` and `@string` get meaningful ones, and casts that are no longer needed are dropped.